When audio is switched off, changing or starting a music track still makes music audible. Starting the intro sets its volume to full, and the cross-fade into the loop raises the loop to full volume too. Music should stay silent while audio is off, and nothing should change while it is on.

Right now, when an intro starts, musicSourceIntro.volume is set to 1.0 without any condition. The comment explains why: the previous cross-fade left that source at 0. When the intro is about to end, a ZTweenFloat fades musicSourceLoop from 0 to 1 over _musicFadeTime. Neither step checks _isAudioOn, so with audio off a new track still plays at full volume. The fix is to make the target volume depend on _isAudioOn in both places: 1.0 when audio is on, 0 when it is off. That keeps the playback and fade timing the same. Calling Stop or skipping Play would break the intro-to-loop timing when audio is turned back on.

What I still need to check is how turning audio back on mid-track restores the volume of both sources. While audio is off the loop tween runs from 0 to 0, which does nothing but is harmless. A test should confirm that with audio off both sources stay at volume 0 across a track change and after the cross-fade. With audio on, the intro should be at 1 and the loop should reach 1.